The metadata setup still uses the old enum names: MetadataProvider.Files for file-based metadata and KeyStore.File for keeping data protection keys on disk. These no longer match the renamed members, which are MetadataProvider.File and KeyStore.FileSystem. Startup setup needs to use the new names and behave exactly as before. Configuration values probably bind by these names, so they must line up.

Right now the setup makes three decisions based on these enums. It throws an InvalidOperationException at startup when KeyStore is Database but the metadata provider is file-based, because there are no SQL tables to hold the keyring. It persists data protection keys to a "keys" folder under dataDirectory when the key store is the file one. It also takes the file-store branch when the provider is file-based. Other code now uses the new spellings, for example the LicenseService checks against MetadataProvider.File and Sqlite. So these comparisons have to move to MetadataProvider.File and KeyStore.FileSystem, or the file is out of step with the rest of the code.

I am renaming at each use instead of keeping aliases, so each concept has a single spelling. The conditions and the error text stay as they are. Configuration samples and docs that still say "Files", or "File" for the key store, probably need updating too, and that needs a look. Tests should check three things: Database plus File throws at startup, FileSystem writes keys under the keys directory, and the File provider uses the file stores.